When a different device is selected and the user confirms closing the current one, loading the new device can crash the application. Closing the open tag may run off the UI thread, and any exception thrown while loading escapes unhandled. Switching devices should fail gracefully and log the error, not crash.

In this branch the close-confirmation state is reset, then `this.CloseTag()` is called directly and `LoadDevice(deviceNode, out _DataSourceConnector)` runs with no guard. This code is probably not always on the UI thread. If `CloseTag` touches UI-bound state such as widgets or observable collections, calling it from a worker thread can throw a cross-thread exception. A failure inside `LoadDevice` also propagates straight out. I'll marshal `CloseTag` through `Application.Current.Dispatcher.Invoke`. I'm choosing the synchronous `Invoke` over `BeginInvoke` because the tag has to be fully closed before the new device loads.

I'll wrap `LoadDevice` in a try/catch. On an exception it sets `diagInfo` to `new DiagnosticInfo(StatusCode.Bad)` and logs through `Log.ErrorException`, so callers see a bad status rather than an unhandled exception. One edge case needs a look: `_DataSourceConnector` may be left partly assigned after a failure. A test should pin down that a throwing `LoadDevice` yields a Bad status and an error log entry, and that `CloseTag` still runs first.